The paged background strip in the menu misbehaves when it is zoomed or dragged past its ends. With a vertical scale other than one, the touch area comes out the wrong height. The page indicator starts on the wrong page because the initial page is worked out with the wrong sign, given that the strip slides towards negative x as you advance. Small drags beyond the first or last page jump further than the finger moved, instead of resisting. Height, starting page and the edge resistance should all follow the strip's actual scale and position.

When zoomRelativoAncho is set, the start-up code scales the page width by transform.localScale.x but divides the page height by transform.localScale.y. The result, altoPagTrasZoom, becomes the height of fondoPaginasBoxCollider. At a scale of 2 the height is halved instead of doubled, so the touchable band no longer matches what is drawn. The height has to be multiplied, the same as the width.

Next, numPagActual is the floor of transform.position.x divided by anchoPagTrasZoom. The pan clamp treats the valid range as localPosition.x from 0 down to -(numPaginas - 1) * anchoPagTrasZoom, so later pages sit at negative x. Dividing a negative position gives a negative page number, and paginacionNumPagina.InicializarPaginacion receives nonsense. Negating the position gives 0 at the origin and counts upward as the strip moves left. The computation reads world position while the clamp uses localPosition. That only agrees if the parent is not offset, and I should check that separately. The sign is the clear fault here.

The rubber-band damping past either end replaces the step with the square root of its absolute value, keeping the sign. The comment's example, 16 becoming 4, is fine. Below one unit, though, the square root is larger than the input: 0.25 becomes 0.5. Slow drags beyond the edge therefore speed up. I could scale the step by a constant or use some other easing curve. The smallest change that keeps the existing feel for large steps is to take the smaller of the raw magnitude and its square root. Steps of one unit or less then pass through unchanged, and larger ones still shrink. The comment needs to say that.

Tests should check three things. With y scale 2, the collider height should be twice altoPag. Starting with the strip at -anchoPagTrasZoom should put the indicator on page 1. A 0.25 step past the first page should move the strip exactly 0.25, and a 16 step should move it 4.